The code that reads MediaPortal dialogs and button menus and mirrors them to the second screen is hard to follow. Locals are named ctrl1 to ctrl6 and d1 to d4, and the foreach variable is called ctrl1 in some loops but ctrl in others. None of these names says what the variable holds, so readers have to scroll back to the cast to find out whether it is a button, a label, a fade label or a list control. I want clear, consistent names in these blocks so the code is easier to review and maintain. Behaviour must stay exactly the same.

Several methods in this area follow the same pattern. They loop over a control list, test `ctrl.GetType()` or `ctrl.Type`, cast to the concrete class, and then use `Label`, `IsEnabled`, `GetID`, `Visible` or `ListItems`. Each cast result gets an arbitrary numbered name. In the button-label loop and in the focus loop these run ctrl1 through ctrl6, one per button class. In the selected-item and dialog-reading code they are d1 to d4, and the `GUIListItem` is also called d4 in one spot. Two loops name the foreach variable ctrl1 while the neighbouring ones use ctrl. Nothing is broken. The cost is readability. ctrl1 looks like the loop variable, and d4 means two different things a few lines apart.

I will name each local after what it holds. Every button-like cast becomes `button`, whatever its class. That works because each one lives in its own braced `if`/`else if` block, and C# allows the same local name in sibling blocks. The label casts become `label` and `fadeLabel`. Both list-control casts become `listControl`, and the selected `GUIListItem` becomes `item`. The foreach variable is `ctrl` in every loop. I considered collapsing the six near-identical button branches into one cast to a shared base type. That would change which types match, because the code compares exact types with `GetType() ==`. It would also need checking that `Label` and `IsEnabled` behave the same on the base class. That is a behavioural change, not a rename, so it stays out of scope here.

The main risk is name collisions, because C# rejects a local that reuses a name from an enclosing scope. When I rename the two foreach variables from ctrl1 to ctrl, I need to confirm that neither enclosing method already has a local or parameter named `ctrl`. The same applies to `item`, `button`, `label` and `listControl`. In the dialog-reading method, the button branch already declares `MPGUIListItem item`. The new `GUIListItem item` sits in a different method and in a sibling block, so it should be fine, but I still need to check that no enclosing scope there declares `item`. The capitalised `Item` in the button-label loop is a separate, case-sensitive identifier, so `button` beside it causes no clash.

Some things stay exactly as they are. That includes every type check and the `IsEnabled` and `!= null` guards. It also includes the `ElementAt(SelectedListItemIndex)` call, which still throws on an empty list or an out-of-range index, as its comment says. The property keys `#Dialog.SelectedListItem` and `#Dialog.Label` plus `GetID` are unchanged, as are the assignments to `currentListType`, `CurrentDialogList` and `isListcontrolDialog`. In the selection-matching loop I am only renaming the loop variable. `dbtn` already says what it is, so I leave it alone to keep the change small.

No other file should need to change, since every renamed identifier is a method-local. A build is the first real check. The compiler will flag any scope conflict or any reference I missed.

For tests, the useful thing to fix in place is the observable output, since behaviour is what must not move. For a dialog with labels, fade labels, a visible list control and buttons, a test should capture the property messages. These are `#Dialog.Label` plus the control ID, and `#Dialog.SelectedListItem`. It should also capture the list message sent with `GUIListType.FacadeList`. For a button menu, a test should confirm that enabled buttons of each of the six classes contribute their label, disabled ones keep the default, and focus handling still receives the right label. Any existing tests that cover these paths should pass unchanged.